The gossip submenu that opens from the fourth main menu item sits too low. It is one menu-row step below where it should be, so it does not line up with its parent entry. The gossip menu should sit at the correct height on every path that builds or refreshes it: the general buy-menu refresh, opening the menu, and after a purchase.

The gossip menu is built by calling updateGossipMenu with MainMenu, MainMenu.Items[3] and a vertical offset. That offset is written as 0.42f in updateAllBuyMenus, which runs when ignore != 3. In the two other calls, when the menu is opened and after gossip.purchase(), it is written as 0.1f plus four 0.08f steps, which also comes to 0.42. That is one 0.08 row too many for the fourth item. A base of 0.1 plus three steps puts it at about 0.34, which probably matches the Items[3] row and the way the other buy menus are spaced.

I will set all three call sites to 0.34, keeping the 0.1f-plus-steps form where it is already used. I am not adding a shared constant. The three callers must stay in agreement, or the menu will jump between its first opening and a refresh after a purchase. A check should confirm that the position is the same on all three paths and lines up with item three.